The Welfare window's check-in tab only plays its animation today. A player can open the tab, but pressing a day does nothing useful: there is no reward panel for that day and no way to claim today's check-in. We want each day's button to open that day's VIP reward rows, and let the player take today's row. A second attempt must surface the server's "already checked in" message, and rows above the player's VIP level must stay disabled. This is the core daily-retention loop, so it has to work end to end.

The present test for the check-in tab only opens Welfare, checks that the tab mark exists, clicks the tab and matches a bubble label with some capitalized text. That proves the animation sub-panel shows, nothing more. DailyPanel holds a DailyPanelCheckInAniSubPanel as checkSubPanel, so no day button leads anywhere. I am replacing that with a sub-panel that asks for the check-in info each time it is enabled. Its day buttons open panel_vip_reward set up with the clicked day, today's index and the three taken flags. It marks the taken row when a PlayerCheckInResponse comes back OK. The reply names no row, so I remember which row's button was pressed.

The test has to drive the whole flow against the fake server. I serve PlayerCheckInResponse.json as a copy of the data, so the first take succeeds. I click the check-in tab, then day 2. Row 0 should show a 3000 reward slot and "Can take reward", and row 2, the VIP6 row, should be a disabled button for a VIP4 player. Taking row 0 should flip its label to "Accepted" and silver to 8000. I rewrite the response file to the ALREADY_CHECKED_TODAY error code. Then I close the reward panel, reopen day 2 and take again; the screen must read "You are checked in already". The info was fetched when the tab showed, so the reopened panel still offers the row, and only the server refuses it.

That second take is the edge case worth pinning. The client's cached flags are stale until the tab is shown again. Newlines in the output get flattened before matching, because the message may wrap. The test needs System.IO for writing into server.dataDir.